The compiler pass that builds scopes and expressions from the token stream still reads the token-cell flags by their old role-based names: IsColon, IsNewMarker, IsHeaderEnd, IsMultiLine, IsSingleLine, IsArrowOperator, and the root's Functions table. The cell and tokenizer now describe each token by what it is, with names like chevron, tilde, question mark, brackets, braces and arrows. This pass no longer agrees with them. It needs to read the same facts under the new names so the project builds again. Parsing, scoping and expression building must behave exactly as they do today.

This pass decides nearly everything about a clause from boolean flags on each Cell. A header ends at IsHeaderEnd. A "?" or "~" after a separator makes a scope deferred or exported through IsMultiLine and IsSingleLine. A word followed by IsNewMarker becomes a map, and one followed by IsColon becomes a list. Arrow, push and null-check operators steer how list and map references are desugared. Functions are looked up through compiler.Root.Functions. The Cell declarations and the tokenizer have moved to names that describe the glyph rather than a guessed role. The reader now sets IsChevron on the normalised » marker, and IsBegin, IsEnd or IsMiddle together with IsStageMarker on the stage lines. The operator table sets IsQuestion or IsTilde together with IsSeparator. So every flag read here points at a name that no longer exists, and the file has to follow.

The fix is a straight rename, with the meaning of each check unchanged. IsHeaderEnd becomes IsChevron, which matches the marker cell the reader flags. IsMultiLine becomes IsQuestion, and IsSingleLine becomes IsTilde; that keeps "?" as deferred and "~" as exported, which agrees with the operator table. IsColon becomes IsOpenBracket and IsTerminator becomes IsCloseBracket. IsNewMarker becomes IsOpenBrace and IsListEnd becomes IsCloseBrace. The three operator flags become IsLeftArrow, IsRightArrow and IsDoubleRightArrow. IsAssignmentOperator becomes IsArithmetic, and IsOperator becomes IsBinaryArithmetic. Operator becomes OperatorGroup and ComparisonKind becomes ComparisonZone. IsInvocable becomes IsCommandRef. IsRefFunction and IsDerefFunction become IsTitle and IsAuthor, and the "ref and deref" comment beside them stays as the explanation. Root.Functions becomes Root.Lookup in the registration step, the call-graph walk and the typify dump.

I could add old-name aliases on Cell and leave this file untouched. But that keeps two vocabularies for the same flag, and the comments here already show how easily the role names drift from what the tokens are. So I update the readers. I leave the comments that still say "colon" and "new marker" alone for now, since they still describe the shape of the rule. They could be cleaned up separately.

The mapping has to be exactly one to one, because several of the new flags are set together on the same token. If I pick IsSeparator where IsQuestion was meant, "~" would start marking scopes deferred. If I confuse IsArithmetic with IsBinaryArithmetic, BuildCompoundExpression would be chosen in the wrong places, or operators would be dropped from the flattened token list. The comparison default becomes Pane.Zone0 in place of Pane.ALSO. I still need to check that the Pane enum defines that member and that it is the intended default, not just a name that compiles. The cast from ComparisonZone to Pane should be checked the same way.

Other readers of these flags probably exist elsewhere in the runtime, such as the executor and any dump or debug helpers. They need the same sweep, and the compiler will flag whatever is left over. Root.Lookup has to keep the same keying by name, because the registration step indexes it right after adding the scope.

Tests should show that behaviour is unchanged. A first member whose header has nothing between its name and the chevron becomes the main scope and entry clause. A recursive header skips its attributes up to the chevron. "?" and "~" after a separator set deferred and exported on the following member, and "~" also queues the scope. A word before an open bracket becomes a list and chains the preceding words back to a left arrow. A word before an open brace becomes a map. A brace-delimited literal alternates keys and values while skipping commas and chevrons. An arithmetic second token routes to BuildCompoundExpression. A comparison with no operator still gets the default kind.